When a save is loaded, the music and sound-effect volumes stored in it are read into the game's settings. The audio itself keeps playing at the old levels until something else reapplies them. The saved volumes should take effect as soon as the save loads, so players hear what they chose.

LoadSave copies data.musicVolume and data.sfxVolume into MusicVolume and SFXVolume and stops there. Nothing pushes the values through to the XACT categories the AudioManager holds, so a loaded volume only reaches the sound once some other path calls SetVolumes. The simplest fix is to call SetVolumes at the end of LoadSave, right after the two assignments, rather than making every caller remember to do it. Wrapping the properties in setters that apply immediately would be the broader alternative, but I'd need to check how often they change, for example from menu sliders. That is probably more churn than this needs.

The existing save round-trip test should pin this down. First I set MusicVolume to 0 and call SetVolumes, so the category really starts silent. Then I load the save and read the private musicCategory field on AudioManager, then AudioCategory's _volume array, by reflection. I assert that the first entry is .6 to three places, matching the saved 60.